Two of the screen test classes carry the same private helper, word for word. The helper starts MEN for the test patient, opens that patient's department history (科歴), presses Shift plus a function key, and waits for the resulting screen, such as surgery or tests, to become enabled. Having two copies means they can drift apart, and any new test class that needs to reach a screen from the department history has to copy it a third time. The steps should live in one shared place that every test class uses. Test behaviour should not change.

Right now Men050Men070Tests and SweepMen030To070Tests each define a private Shared generic Open(Of T As Form)(key, ByRef th, ByRef men). Both copies do the same three things. They call Screens.OpenCh(P, th, men) to start MEN and land on the department history screen. They press Keys.Shift Or key on it. Then they return Screens.WaitForm(Of T) with the condition that the form is enabled. The only difference between the copies is the doc comment. Each class supplies its own patient constant P, so the helper works only because P is in scope in the class that holds it.

The duplication is the whole problem. This is a common step: F1 opens disease, F2 opens surgery, F3 opens treatment, F4 opens tests, and more test classes will need it. The Screens helper class already holds OpenCh, BackToCh and WaitForm. A shared version of this step belongs next to those, not copied into each test class.

I'll add a public shared generic function on Screens, placed right after the existing OpenCh-style helpers. Because Screens has no P of its own, the patient number becomes an explicit first parameter. It will take key, th and men just as the old helpers did, with th and men still ByRef. That matters because each test's Finally block uses them with Screens.EndProgram to shut the program down, even when a step after the wait fails. The body stays the same: press Shift plus the key on the form returned by OpenCh, then wait for T to be enabled. I considered a base class for the test classes that holds the patient number and this helper. I rejected it because Screens is already the place for shared navigation, and a static call with P passed in needs no change to how the classes are structured.

With the shared function in place, I'll delete Open from both test classes and change every call site to pass P. In Men050Men070Tests that means the surgery tests (MEN050F010 via F2) and the test tests (MEN070F010 via F4). In the sweep class it means MEN040F010 via F1, MEN050F010 via F2 and MEN060F010 via F3. Each call site keeps its existing form type and key. Open was private in both classes, so nothing outside them can depend on it, and removing it is safe once the call sites move over.

One edge case is ordering. The old code stored the OpenCh result in a local before pressing the key. The new code passes the result straight into Press. That is only a style difference, because OpenCh assigns th and men before it returns, so they are set before the wait starts. If WaitForm times out, the exception leaves the helper before the caller's Try block begins, the same as it did before. So any cleanup risk in the callers is unchanged, and I am not going to rework that here.

The only new code is an extracted helper, so no new test is needed. The existing tests are the check: every test in both classes should still reach its target screen and pass, and the project should compile with no remaining reference to the removed Open. I should also search other test classes for the same Open pattern. If any turn up, they should use the shared function too.